Several local variables in the GDH forms and help dialogs carry names left over from other modules. The list of workers returned by the worker lookup is called as if it held articles or accounts, the list of SUNAT suspension types is called an auxiliary account list, and a grouping by business unit is called a batch of clients. Readers are misled about what each collection holds, and copying code between forms spreads the confusion further. The names should describe what each variable actually holds. Behaviour must not change at all.

In u_BuscarTrabajadorCodigoDirecto, the form builds a BE_PARAMETROS with the company and the typed code and calls oCapaRebate.USP_TTRABAJADOR_CONSULTA. It keeps the result in a BindingList<BE_TTRABAJADORES> named lstArticuloDirecto. If SqlError is non-empty it shows the error alert. Otherwise, when the count is greater than zero, it copies fields of the first element into the current grid row: the ids, code, name and document, the entry date, cost centre and position, the CTS bank fields, the payroll type, and the operating-unit fields. The logic is fine. The problem is the name, which says "article" in a routine that only deals with workers.

This is a naming problem, not a bug. The variable was probably copied from an article-lookup routine and never renamed. The same pattern shows up elsewhere. There is lstdtocuenta for workers in u_ValidaAlumno, lstCuentaAux for suspension types, oLstcuentas for establishment types, lc_filtrocuentas for a motivo-cese row code, and loteClientes for groups keyed by business unit. I will rename each one after the entity it holds: lstTrabajadores, lstTiposSuspension, oLstEstablecimientos, lcCodigoFila and loteUnidades.

I am choosing a plain local rename over anything broader. One alternative is a shared helper that fills a grid row from a BE_TTRABAJADORES, since the long run of CurrentRow.Index assignments invites it. Another is to cache the current row in a local. Either would change the structure and make behaviour review harder, while the goal here is readability with zero risk. Every use of these variables is inside its own method, so a rename cannot reach outside it. I will keep the existing comments, which already explain the order of error-then-count and the CTS bank mapping, because they still hold.

Edge cases are about completeness, not runtime. Every reference in each method has to move to the new name, or the project will not compile. That includes the declaration, the assignment from the query, the Count checks and every indexed [0] access. The new names must not clash with fields or other locals in the same class. That still needs a look in each form, because lstTrabajadores is a likely name to exist already somewhere. In the establishments dialog the renamed list is passed to ParametroDelegado.Invoke. Only the local name changes, and the list still holds exactly one record. The help dialog's row code is assigned but may be used further down the method, so every use there has to follow the rename.

Nothing else has to change. The stored-procedure calls, parameter fields, cell names and alert texts all stay as they are. I will leave in place an existing quirk in the suspension-type lookup, which checks oCapaRebate.SqlError after calling oCapaSunat. A rename-only change should not mix in logic fixes, so I will note that oddity for a separate look.

There is no new behaviour to test, so the check is that nothing changed. The build must succeed. A worker looked up by direct code should still fill the same cells with the same values, including the CTS bank and operating-unit columns. An unknown code should still leave the row untouched, and a SQL error should still show the alert. In u_ValidaAlumno, a numeric entry should still be padded to 5 digits and a single match should fill the three text boxes. The tareo export should still produce one workbook per business unit.